The analytics wrapper methods in UnityAnalytic each copy their event name into a throwaway local before passing it to Analytics.CustomEvent. In one overload the copy is named type2 because type is already a parameter, and this makes the methods harder to read than they need to be. The goal is to tidy these methods with no change in behaviour: every event name and payload Unity receives stays the same.

In ButtonClick, ShowAds, OpenScene and both CustomEvent overloads, the code builds a dictionary with one entry and calls Analytics.CustomEvent. Each method first stores the event name in a local variable that is used only once. For ButtonClick, ShowAds and OpenScene that local holds a fixed literal: "Buttons", "ADS" or "Scene". For the two CustomEvent overloads it just holds eventType again. ShowAds is the confusing one. Its parameter type is the dictionary key, while the real event name sits in type2, so a reader can easily mix up which value names the event.

I'll pass the literal or eventType straight into Analytics.CustomEvent and drop the locals. I'm not pulling the strings out into shared constants. Each one is used in a single place, so constants would only move the indirection somewhere else. Callers should see no difference. Dictionary keys and values stay as they are, including ShowAds still keying on its type argument and the one-argument CustomEvent still recording eventType with value 1. The point to check is that each event name matches what was there before, with exact casing, since analytics dashboards probably group events by these strings. Any test should check the event name and dictionary each method sends for given arguments.